The rewarded-video code passes a hard-coded placeholder string as the AdMob ad unit ID, in three separate places. To use real ads, someone has to find and edit every copy by hand, and any copy they miss keeps loading with the placeholder. The rewarded ad unit ID should be configured once, in a single shared place.

Right now the Ads MonoBehaviour calls rewardBasedVideo.LoadAd with the literal "YOUR_ADMOB_REWARDED_ID" in three spots. One is the initial load right after the OnAdClosed handler is wired up. One is the reload at the end of the closed handler, after the coin reward and the PlayUI.playUIScript.updatePlayData call. The third is the fallback branch that starts a load and returns false when no video is ready. Because the placeholder is repeated, putting in a real ID means three edits, and missing one leaves a load path that quietly requests a bogus unit.

I'll point all three calls at a single static value, AdsIds.admobRewardId, so the ID lives with whatever other ad identifiers the project keeps. That holder class still needs a check: admobRewardId must exist, be public and static, and be reachable from this file, since nothing else is being edited. I'm not adding a private constant inside Ads, because then the ID would still sit apart from the rest of the ad configuration. A test or a manual check should confirm that the initial load, the reload after closing, and the not-ready fallback all request the same configured ID.